The output page's expected gain and expected loss statistics, and the preview of an output cell after a simulation, have no tests. A regression could go unnoticed: the statistics could be wrong or computed the wrong way round, or the preview could show an empty chart. Both should be pinned down so the results users see are checked against the trial data.

For the statistics, I want a model where Profit actually goes below zero, so expected loss is not trivially zero. Setting a fixed cost of 300 in B4 does that. After SimButton_Action, I read the B5 output from Output_GetData under simResults, "0", outputs, "'Model'!$B$5". Sampling is random, so I don't hard-code numbers. I take the output's own trialValues and compute expected gain as the mean of max(v, 0) and expected loss as the mean of max(-v, 0). Both must match the reported "expectedgain" and "expectedloss" to six decimal places. Writing loss as the positive mean of max(-v, 0) also catches a sign mix-up or a swap between the two figures.

For the preview, I imitate the idle tick that previews the cell under the pointer. I create frmSimModelPreview(true) in a using block so the form is disposed, and call SetOutputFormula on B5, which should return true. After a simulation the chart should hold more than one series, meaning the bars are drawn. I assert Chart.Series.Length > 1 and not an exact count, since the number of bins probably depends on the data.